The Any extension on IXmlFields takes a predicate over IDataField and casts the collection's elements to IDataField, so checking XML fields by their own properties doesn't fit. It should test each element as an XML field, so callers can filter on the XML field's members.

Right now Any on IXmlFields returns false for a null or empty collection without calling the predicate. Otherwise it casts every element to IDataField and runs a Func<IDataField, bool> over them. That cast is probably wrong for this collection. It holds XML fields, and a plain IXmlFields implementation whose items are only IXmlField may fail the cast at runtime. The predicate type also keeps callers from reaching IXmlField members. I'll change both the parameter and the cast to IXmlField so the predicate sees each element as what the collection actually holds. I'm keeping the null and empty early return as it is.

Any existing caller that passes an IDataField lambda needs a look, since its signature changes. The test should build a minimal IXmlFields list containing only an IXmlField implementation. It should check that a matching Name gives true and a non-matching one gives false, which also confirms the cast no longer needs IDataField.